Today DesktopCardService can be started for signer_local, edo_local, edo and koala tasks, but there is no way to manage Certum cards from it. Users need to list readers, cards, keys and certificates, change or reset PIN/PUK, generate or delete key pairs, and store or delete certificates. This should happen over a local socket, started from the command line like the other local protocols.

The entry point reads the protocol name from the first argument and switches on it. For the local protocols it builds a server from a port parsed out of args[2] and the task id in args[1]. The edo case takes a WebSocket address instead, and koala takes the task body. A Certum management protocol named sokrates_local now exists as a ServerInterface class whose constructor takes a port, a task id and a cancellation source, the same shape as SignerProtocolLocal. So I add one more case that uses int.Parse(args[2]), and I update the usage comment so the port list names sokrates_local.

Alongside this, the log masking list has to cover pin, old_pin, new_pin and new_puk, because these requests carry plain PINs. A test should drive the protocol through ThreadClass over a loopback socket. It should pin down a wrong-PIN reply that carries the counter, key generation, storing and listing a certificate, and deletion together with its keys.